The test map scene is too small for the scenarios we need to cover. It has only three clans, and none of them is big enough to make peace cost money, so the diplomacy tests fake extra towns by copying building entries. The HUD has no lordship entry, and windows 9 and 16 are empty placeholders, so confirmation and market flows cannot be driven through the UI. The player is not marked as a lord, and there is no second friendly lord for the lord-behaviour tests. The scene should model these cases directly, so the tests exercise real game state instead of patched lists.

Right now the map scene builds three clans from Clans(), lists all_clans as 0, 1 and 2, and places six map units on three points. Diplomacy has its own hand-built gwn_open_window with two buttons pointing at windows 13 and 14. Windows 2, 5, 7, 9, 12, 16, 17, 24 and 33 are all bare placeholder objects. So anything that should open a confirmation dialog (9) or the market (16) lands on an empty transform. The tests get around the lack of a big clan by pushing duplicates of building[0] into a clan's list. That makes the town count a test artifact, not something the scene actually contains.

I want a real fourth clan, "Gold Empire", that owns enough towns to count as big. I'll add it to the Clans() list, put its index 3 into all_clans, and create five extra towns on points 3 through 7. That means the points array grows to 8. Only the first three have hand-picked positions, so the rest go in a row far from the play area, at 300 + i*40 on x, where they won't interfere with the movement and fight tests. These towns start with owner -1, like Greenvale. Greenvale's third MapUnit argument also moves to 3, which probably assigns it to the new clan as well. I'll confirm that against the MapUnit helper. Every clan's respect array is sized for three clans, so I'll resize each one to 4. Otherwise indexing respect[3] fails as soon as anyone relates to Gold Empire.

The Diplomacy window and the new Market window have the same shape: a titled launcher with a back button, a column of buttons, and a list of target windows. So I'll factor that into a small Launcher helper instead of copying the inline block. Market (16) gets one "Sale" button pointing at window 18. Window 9 becomes a real gwn_apply with OK and Back buttons. Both therefore come off the empty list. The language entry for gwn_open_windows needs "Lordship" in the first group and a third group holding "Sale", because the launcher's index picks the text group: 0 for the HUD, 1 for diplomacy, 2 for the market. The HUD gains a fourth button, "HUD lord", that opens window 20. Whether window 20 is already built elsewhere in Windows still needs a look.

On units, the player's commander gets lord = true. A new friendly lord, Sir Aldric, with two horses, is appended right after Maren, so he sits at index 6 and the existing indices 0 through 5 stay put. Redburg gets a profit of 1000 so income shows up in the profit checks. The gold towns are appended after Aldric, at indices 7 and up. Any test loop that iterated over every global unit should now stop at the first seven. I'll adjust the program's printout accordingly.

Edge cases: the new towns must not count as player-adjacent clans in ways that break existing expectations. The clans list shown in diplomacy is still 1 and 2 under "clans". I'm not sure yet how Gold Empire gets listed, so that needs checking against the first diplomacy test, which asserts on Red and Blue colours. Far-off points also must not be picked up by the player's click-to-walk test.

Tests should pin down that peace with Blue Kingdom stays free while peace with Gold Empire asks "Pay and Make peace?" with a price, all without manipulating building lists. They should check that respect arrays have four entries, and that the Market and Confirm windows open from their buttons. The duplicated Apply and PressBack helpers can move into Program and be shared.